Updating an employee CV attachment gives us no easy way to see what the stored record looks like at that moment. The same need exists across several model classes. We want to read the current row by its EntryID so update code can compare it with incoming data, for example for change checks or audit.

The EmployeeCvAttachment model already turns a SqlDataReader into objects through DTO.EmployeeCvAttachment, and UPDATEEmployeeCvAttachment sends the update. Nothing here fetches the row as it is stored now for a given item. That makes it hard to compare old and new values before or around an update. The same gap exists in sibling models such as ACLRole, IpList, NfcCollector, ClassRegistration and Wedding, and each of them gets a matching private static helper.

I am adding a private static async helper. It runs a parameterised SELECT on EntryID through Utils.V and maps the result with the existing DTO. It returns the first row, or null when no row matches, so a record deleted in the meantime does not throw. I bind EntryID as a SqlParameter rather than building the query string. For now the helper has no callers in UPDATEEmployeeCvAttachment. A test should pin down that a known EntryID returns the matching row and a missing one returns null.